When I start dragging the milk box, its cap gets reparented to the moveable parent and then slides to a target pose. If the box has already moved or rotated, the cap ends up in the wrong place relative to the box. The cap should land on its intended spot on the box, wherever the box is. The yeast box has the same problem.

Right now the cap is parented under moveableParent, and then iTween moves and rotates it to capMoveT.position and capMoveT.eulerAngles with islocal false. Those targets are world values read once, when the tween starts. The cap is a child of the box parent, so if that parent is dragged or turned during the half-second tween, the fixed world target goes stale. The cap can also finish offset, or rotated differently, from where capMoveT sits relative to the box. What I want is for the cap's pose to be defined relative to the box.

So I'll tween in local space instead, targeting capMoveT.localPosition and capMoveT.localEulerAngles with islocal true. This assumes capMoveT is probably a child of moveableParent, so its local values mean the same thing in the cap's new parent space. I need to check that in the scene setup for both boxes. Burger_Yeast gets the identical fix, and other box scripts probably need the same. A test should move and rotate the box before and during the tween and confirm the cap's final local pose matches capMoveT's local pose.